In the resource move list's sorting handler, the local variable holding the sort direction suffix is named `n`, which says nothing about what it holds. Readers of the sorting code must trace it to understand it. The variable should have a descriptive name, with sorting behaviour unchanged.

The sorting handler sets `hfSortDirection.Value` and keeps an empty string in `n`. When the direction is "1", it sets `n` to " DESC ". It appends `n` to the column from `GetSortColunm` only when that column is non-empty, and stores the result in `ViewState["sortStr"]`. The logic is fine. The one-letter name is the problem, because it hides that the value is the direction suffix. The same vague pattern shows up elsewhere, such as `str` in the export page and an integer `n` in the quotation list. So I'll rename it in step with those spots, and calling it `direction` here matches the export page.

This is a rename only. The empty-column guard, the " DESC " text and the ViewState key all stay as they are. The `GetSortColunm` misspelling is a method name, so I'll leave it alone. A test should pin down the sort string: it should be the column alone for direction "0", the column plus " DESC " for "1", and empty for an unknown field.